On the order add page, choosing a car brand and model and then saving fails: the app cannot look up the chosen model's id, so the order never gets stored. The id should be resolved from the chosen model name within the chosen brand.

Right now `car_model_id` is an expression-bodied property. It puts `Convert.ToString(Car_model_cb.SelectedItem)` directly inside the `Where` lambda that runs against `_context.Car_model`. LINQ to Entities tries to translate the whole predicate into SQL. As far as I know, EF6 has no translation for `Convert.ToString(object)`, so enumerating the query probably throws a NotSupportedException instead of returning an id. The brand comparison, `Car_brand_cb.SelectedIndex + 1`, is only a captured value plus arithmetic, so it should be fine. The fix is to read the combo box text into a local string before the query, so EF sees a plain parameter. That means turning the property into a getter with a body. I'd rather do that than try to rewrite the conversion inside the lambda.

If nothing is selected, `Convert.ToString` of null gives an empty string, no model matches, and `FirstOrDefault` returns 0. The edit order page has the same property built from `cb_2` and `cb_1` and needs the identical fix. A test should check that a known brand/model pair resolves to its id without throwing.